The core product code still uses the old Wellelor branding in its namespaces and in references to the shared communication layer. The product now goes by Galaxie, so the settings screen view has to compile and live under the Galaxie names. It also carries a few stale imports.

This settings view, with the Wi-Fi-only toggle and two quality selectors, imports Communication.Wellelor and three Wellelor.Core namespaces (Constant.UI, Page.Controller and Resources). It also declares itself in Wellelor.Core.Page.View. The rename to Galaxie is being done across the codebase, and sibling views such as the startup logo screen and the player carousel files are moving to Galaxie.Core at the same time. Once those namespaces change, this file would fail to resolve its references.

The fix is to switch each of these to its Galaxie counterpart and move the file's namespace to Galaxie.Core.Page.View. While editing the imports, I'm also dropping Stingray.Payment.Constant, Stingray.UI.Extension and Stingray.UI.Property, which I believe are unused. The build has to confirm that nothing in the body relied on them. No behaviour changes. The check is that the whole solution compiles and the settings screen still renders and saves its toggles.